The class summary on FentevoStandaloneReaderController and the note beside the CommunicationTimeout setting no longer match the behaviour. Memory packets do work, and the timeout is used as their reply wait. The comments should say so, so readers do not misjudge what the setting controls.

The summary says that only connection handling, event reading and fingerprint template calls do any work, and that every other member returns fixed values or does nothing. Beside the CommunicationTimeout assignment read from "ComCommunicationTimeout", a comment says the value is never passed to the stream in this class. Both statements are stale. The memory packet members probably now exchange data with the reader and wait for a reply bounded by CommunicationTimeout. Before I rewrite the comments, I still need to confirm that those members really use the field.

This is a comment-only fix, so no behaviour changes and there is no logic to test. I will add memory packets to the summary's list of working members. I will also replace the timeout note with a short one saying the field is the reply wait of each memory packet, rather than deleting the note outright. The settings read, its conversion and its exception handling stay as they are.